Checking whether a record needs saving throws a null reference error when the record has no restriction type assigned. Such records should go through the save check without crashing: counters should be cleared, and the Flag value already on the record should be left alone.

The NeedToSave getter dereferences RestrictionType twice, with no null check either time. It reads RestrictionType.OperationCountersEnabled to decide whether to null out SourceCount and TempCount. It then always copies RestrictionType.Flag onto this.Flag. When a record has no restriction type, the first read fails, so the second is never reached. Because this getter runs as part of the save check, a record without a type can't even be evaluated. I'm not requiring a type here, because the getter clears whatever the type does not use, and I think no type should simply mean nothing extra is enabled.

So I treat a null type the same as one with counters disabled and clear both counts. I skip the Flag overwrite when there is no type, which keeps whatever Flag was set directly. I also update the comment, since the overwrite now happens only when a type is set. Tests should cover three cases: a null type with counts set, where the counts end up null and no exception is thrown; a null type, where a preset Flag survives; and a typed record, where Flag is still overwritten.